The options screen has a button for replaying the intro, but it can't be reached by directional navigation with a pad or keyboard. Players without a pointer have no way to watch the intro again. On devices that support video, the replay control should sit in the options navigation between the volume rows and the reset row. Choosing it should start the intro. Devices without video should keep today's layout. The existing options tests assume the old number of rows, so they need to follow the new layout, and a test should show that the replay control is reachable and works.

The options navigation is a fixed 3-by-4 `m_ButtonGrid` indexed [column, row]. Rows 0 and 1 hold the music and effects volume buttons. Row 2 is the reset button, repeated across all three columns. Row 3 has Cancel in column 0 and OK in columns 1 and 2. Nothing in the grid points at `m_xViewIntroButton` (probably an existing control), so pad input skips it entirely.

I plan to insert a replay row at index 2, filled with `m_xViewIntroButton` in all three columns, the same way reset fills its row. That way, moving up or down from any column lands on it. The row should exist only when `CBase.FeatureSupported(EDeviceFeature.Video)` is true. An unconditional row would leave a dead stop on devices that can't play the intro. So the reset row index becomes 3 or 2 depending on that check, the bottom buttons sit one row below it, and the grid height is that index plus two. I'd rather compute rows from one reset-row variable than hard-code two layouts, so the bottom-button placement can't drift out of sync.

The tests run where video is reported as supported, because their paths need the extra row. Every input sequence that crosses the middle of the screen now needs one more step. Going from Cancel up to the music "<" takes four Ups instead of three. The paths back down to the bottom buttons take one more Down each. The existing assertions on volumes, saved data and the missing savegame stay as they are, and the comments should mention passing the replay row. A new test should open options, press Up twice from Cancel (past reset to replay), press Enter, and confirm the game reaches `EUIScreen.IntroControls`. That pins down both the row order and what the button does. The layout without video has no test here, and that path probably still needs a look.